Uploading rounds, posting them and viewing round history are really one entitlement, but each place checks it under a different plan-feature name. A plan could then allow one and refuse another, and the "needs the full game" text could differ between screens. All of them should check one shared feature for cloud rounds.

The round history status checks the plan first, before the load state, so a player without the plan never sees a fetch or its errors. When `PlanRules.Allows(plan, PlanFeature.CloudRoundHistory)` fails, it returns `RoundHistoryCase.NeedsPlan` with the "KEEPING ROUNDS NEEDS THE FULL GAME" heading. The body is `PlanRules.Explain` for that same feature, plus the player's name and "hasn't bought it yet." Elsewhere, uploading checks `CloudSharedOverlay`, posting checks `PostRounds` and the review screen checks `RoundHistory`. Nothing ties these together, so the gates can drift apart.

I'll move this check to the single rounds feature and leave the order and the wording as they are. The gate and the explanation must still name the same feature, so the message always matches the reason. The uploader, the review chips and the post call need the same change. The course features are being merged the same way. `PlanRules` probably needs its old members removed and its explanations reworded, which I still need to check. A test should cover three things. First, one plan value yields the same allow or deny result for history, upload and post. Second, a denied plan gets `NeedsPlan` whatever the load state is. Third, the explanation text matches what the uploader shows.